The ranged-attack prompt code compares the selected talent against bare numbers (1, 2, 8) and passes the same numbers when looking up talent names. Readers cannot tell which talents get their name appended to "shoot". This should read by talent name, with behaviour unchanged.

Right now the branch that builds attackString checks talent against the literals 1L, 2L and 8L. For a match it appends a space plus Talents.getLowerCaseName of that same literal. Every other talent leaves the plain "shoot" text. The comment explains this in numbers too, so nobody reading it knows these are aimed, multi and steady shot. If the IDs are ever renumbered, the check silently drifts.

I'm swapping each literal for the named Talents constant: AIMED_SHOT, MULTI_SHOT and STEADY_SHOT. Both the comparison and the name lookup get the constant. Those constants need to exist on Talents with exactly the values 1, 2 and 8 and a long-compatible type, and I still need to confirm that. No other file needs to change. A test should check that each of those three talents yields "shoot" followed by its lower-case name, and that some other talent yields plain "shoot".